Registering a camera administrator breaks when the user name or password contains characters such as &, = or #. The values go into the registration query raw, so the camera receives truncated or mis-split credentials. Any name or password should register correctly, so users are not limited in what they can choose.

Right now the admin registration CGI string is built with string.Format, and userName and password are dropped straight into the ID and Pass query parameters. A comment warns that they must not contain &, = or #. A password like "bb&pass" therefore gets cut at the ampersand, and the camera stores the wrong password. Afterwards, logging in with the real credentials fails. Rather than keeping that restriction, I'll URL-encode both values with HttpUtility.UrlEncode before formatting. I'll use code page 932 so that non-ASCII (Japanese) characters are percent-encoded as Shift-JIS bytes, which is probably what the camera expects, rather than UTF-8. That needs the System.Web and System.Text usings, which I still need to check.

The stale comment should now say that values are encoded. The existing admin-registration test should switch to a password containing "&", such as "bb&pass". It should check that registration reports success, that an unauthenticated request now gets 401, and that a ProtocolHttp session with "bbadmin"/"bb&pass" can read the network settings. That proves the camera stored the full, unsplit password.